The time picker hard-codes the minute range as the literals 0 and 59 in three places: when the minutes spinner is created, when it is reset for time-of-day mode, and when it is capped in interval mode. The hours range already comes from the date/time format helper. The minute bounds should come from that same shared source, so there is one definition and the places cannot drift apart. Picker behaviour must stay the same.

The constructor builds Minutes as a NumericUpDown with bounds 0 and 59. RefreshState sets Minutes.Maximum back to 59 in TimePickerMode.TimeOfDay. In TimePickerMode.Interval it uses Math.Min((int)Maximum.TotalMinutes, 59). Hours, by contrast, reads _formatInfoHelper.MinimumHours and MaximumHours. So the minute limits are magic numbers here, and they are repeated. DateTimeFormatInfoHelper should already expose MinimumMinutes and MaximumMinutes as static members. I need to confirm they are static and hold 0 and 59, because otherwise this change would alter behaviour rather than just tidy it.

Unlike hours, the minute range does not depend on the culture's clock, so I use the static members on the type rather than going through the _formatInfoHelper instance. I replace every literal, including the one inside the interval Math.Min, so no stray 59 remains. I leave the hours cap of 99 alone, because it is a separate interval-specific limit. Tests should cover three things. Minutes range from 0 to 59 after construction and again after switching back to TimeOfDay. In Interval mode, a Maximum of 0:30 caps minutes at 30. Any Maximum of an hour or more still yields 59.